The command panel has several small faults. Host ports above 32767 cannot be used, even though valid TCP ports go up to 65535. A settings line made of just "$!" with nothing after it breaks the settings scan. A button whose caption contains a colon sends the wrong command, because its caption is cut off at that colon. The receive timer runs even when printing server responses is turned off. A graphics object used to measure captions is never released. All of these should behave sensibly.

The port is parsed with Convert.ToInt16, so anything above 32767 overflows. The catch reports that as an error, which means a perfectly valid high port is refused. I'll switch to Convert.ToUInt16. It returns an unsigned 16-bit value, so 65535 is the ceiling and the existing overflow catch still covers larger input. The `port < 23` check stays as it is, and negative strings now overflow into the catch too. The comment needs to say 23..65535. The test helper's comment that ties FreePort to Convert.ToInt16 goes stale, so I'll reword it; its 20000–32000 range can stay.

Both settings scans split a "$!" line and then read strings[1] unconditionally. A bare "$!" line gives an array of length 1, so I'll guard on strings.Length > 1 before comparing against "host" or "btnFontSize". In the button click handler, splitting Button.ToString() on every ':' means a caption like "set:1" becomes just "set". Limiting the split to 2 parts keeps everything after the first colon, which is the "Text:" separator.

After openConnection, timerReceive is switched on unconditionally. It should follow cB_printServerResponse.Checked instead. Whether that checkbox's change handler also toggles the timer later still needs a look, otherwise toggling the box after connecting would not take effect. The Graphics object used for MeasureString in the sizing loop should be disposed once the loop finishes. A using block would also do, but a single Dispose after the loop is the smallest change.

Tests should pin down a few things: the panel connects to a host on a port above 32767, a lone "$!" line in the settings file is harmless, a caption containing ':' sends its full text, and a port above 65535 is still reported as an error.